In the opening, a player's free road only has to join one of their own buildings, so the second start road can be laid beside the first village. The rules want each opening road to touch the village just built, and the game should refuse otherwise with a message.

Right now JudgeBuild allows a road (type 5) once it joins the seat's building or road through a corner no other player holds. In the opening the seat owns two villages by the time it lays its second road, so a road beside the first village passes. I plan to add a check after the joined test. When the build isn't paid and the seat has fewer than two roads, the side must be in cornerSides of village[road.Count], meaning the first village for the first road and the second for the second. Otherwise it returns "道路要连着刚建的村庄". I'm using road.Count instead of a new phase flag because the village list already pairs each opening road with its village. That assumes villages are stored in build order, and I should probably confirm that.

The existing test picks the road from the village just placed, so it still passes. I'll extend it. When the seat already has one road, it tries a free side beside its first village and expects the new toast, with the road count still at 1. Then it builds the legal road as before. The summary on JudgeBuild also needs the opening rule mentioned.